The comments above the tests in the item tests begin with short tags such as "J24:", "J28:" and "J29:". The guild tests have the same tags, from "J9:" up to at least "J14:". Nothing in the code says what these tags refer to. A reader sees a label that seems to point to some outside plan, can't follow it, and may wonder whether tests with the same tag depend on each other. The comments should start straight with the behaviour each test checks, and the descriptions that follow should stay as they are. That way each test reads clearly on its own.

Each test in ItemTests has a one- or two-line comment that sets out the behaviour it checks, then the [Fact] attribute and the method. The comment for GoldWaysListTheirJumpsAndALockedOneOpensNothing begins "J24:", as does the one for the item panel test. The mystery store test's begins "J28:". The comments for the VIP, energy-buy, energy-menu, purchase and saved-receipt tests all begin "J29:". The text after each tag is a plain description, for example that the VIP screen opens on VIP 1 when there is no gift to take, or that energy buys cost 50 plus 10 per buy today.

The tag is the only part that carries no meaning in the code. No test name, assertion or helper such as Currency or Text uses it. It seems to group tests by some outside numbering, and nothing in the file explains that numbering. The test names and descriptions already say what each test covers. So the tag adds nothing, and it hints at a link between tests that the tests themselves don't have.

I could explain the tags instead, for example with a note at the top of the class, or by turning them into trait attributes so the groups can be filtered. Both would keep alive a grouping nobody has asked to run by. A note would also need keeping up to date as tests move. The plainest fix is to drop the prefix and capitalise the next word so each comment still reads as a sentence. The item panel comment becomes "The item panel (chat's show-item button) shows…", and the energy-buy one becomes "An energy buy costs…". Apart from that first capital, the description text stays the same. That includes the odd spelling "EnetgyMenu", which probably matches a setting's real name, so I won't correct it here.

This isn't only about this file. GuildTests uses the same scheme, with "J9:" through "J14:" on its screen, creation, ranking, hall, vice-chairman, log, present and donation tests, so those get the same treatment. Other test classes may also carry such tags. I should search the test project for comments that start with a J-number and a colon, so I don't leave a few behind and end up with a mix of styles.

The edge cases are only about wording. Some comments run onto a second line, and the second line has no tag, so only the first line changes. A tag in front of "a", "an", "the" or "with" needs that word capitalised: "An energy buy", "A purchase", "A receipt", "With no gift to take". Lines that open with a bare noun phrase, such as "the Gem menu's combine screen", become "The Gem menu's combine screen". I also need to make sure no test reads these comments, through reflection or a generated report. That seems unlikely, but it's worth a quick search.

No behaviour changes, so there's no new test to write. What has to hold is that the code and assertions don't change at all, that the test project still builds, and that the same set of tests passes as before. When I review, I'll check that only comment lines were touched, that each still starts with the same description as before, and that no J-number tag is left anywhere in the test files.